The schedule layout code is hard to follow because some stored-filter members have opaque names. The one checked while a layout's filter condition is restored from a saved layout is an example. It should get a descriptive name, so maintainers can see which stored filter becomes the fallback without tracing into its body.

When a layout is read and no filter condition was saved, the reader walks `storedFilters`. It assigns the first `ScheduleStoredFilter` for which `sf.a()` returns true to `filterCondition`, then breaks. If none passes, the field stays unchanged. The name `a` says nothing about what is tested. I'm renaming it to `GetIsDeleted`, which should match what the method reports; I still need to confirm that against its body in `ScheduleStoredFilter`. I'm doing a rename rather than adding a wrapper, so there is only one name to maintain. The explanatory comment above the loop mentions the method, so it has to change too. Its other short names, such as `om`, `rc` and `ais`, are also unclear, but I'm leaving them for now.

This is part of a broader naming pass. `executeEditing(null, null, EditType.None)` becomes `EndEdit()`, and `raiseAdded` becomes `CreateRelativeLayoutIfNeeded`. Every call site of the renamed method needs updating. Behaviour is meant to stay identical. A test should load layouts with and without a saved filter condition, and with stored filters that do and don't pass the check. It should confirm that the same filter is selected as before and that `filterCondition` stays unchanged when none qualifies.